Template editing (the .rdlc to .rdl rename and back) and image and database copies all copy files through the My.Computer wrapper. We want these copies to call the Visual Basic file-system helper directly instead, so they no longer depend on what the project generates for My.Computer. The user should see no change: the same progress and overwrite dialogs, and the same quiet result when a copy is cancelled. This matters because the template rename in the batch-code, invoice, Z-report and trial-balance screens relies on that behaviour to leave files in a usable state.

Right now every copy goes through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. In this file that covers three places. The first copies the .rdlc template to .rdl before deleting the original and opening the result with Process.Start. The second copies it back when editing ends. The third restores from .rdl, and if no .rdl exists, control jumps to L0. My.Computer is a project-generated convenience object, and whether it exists probably depends on the project's My configuration. I want the call to go straight to the framework class so the project does not rely on that. I am leaving My.Application.Info in the company database form alone, because the goal is only the file copy.

I plan to write the target as FileIO.FileSystem.CopyFile and keep the argument list unchanged. Unqualified FileIO should resolve to Microsoft.VisualBasic.FileIO through the default project import. The Z-report form already passes FileIO.UICancelOption unqualified, which suggests that resolution works. I still need to check that no project namespace or type called FileIO shadows it in any of the forms. I could spell out Microsoft.VisualBasic.FileIO.FileSystem in full, but the shorter form is consistent with existing code. The My wrapper probably just forwards these same arguments, so the dialogs, overwrite prompts and DoNothing-on-cancel should behave exactly as before. That also keeps the existing comments accurate, including the ones noting that a cancel does not stop the following delete from running.

Every call site needs the same edit. That means the other report-template forms, the new item and new property image imports, and the company database copy, so that no My.Computer.FileSystem copies remain. A test should cover a full edit round trip: .rdlc becomes .rdl and the original is removed, then the reverse. It should also confirm that a missing .rdl still reaches L0 without changing anything, and that cancelling the dialog raises no exception.